The partial class that holds a symbol's values together with its column and row labels goes by an unreadable name, DAHHKHGOLAKKGOIKDPPHEKHPPPEAEAKKDEMO. That name appears in every partial declaration, in its constructor, and at each place that creates or passes an instance: the comparison and difference code, the chart width measurement, and the grid-filling methods in the GmsManager.Base subclass. Anyone reading those call sites cannot tell what kind of object is being passed around. The class should have a descriptive name, and behaviour must not change at all.

The class is split across several partial files. It implements IDisposable and holds the code that fills, measures and looks up the values and labels of a symbol. In the file I am editing, AMHMOAICKIEDKLJFFKOJJLPMNKNCPJBCBBHM and EKCENNAKGPMOCAIBCHOBOFDNKHIHNKIMOPOK both take an instance of it as their grid parameter. They call IBDADGJLMLEAAJMIDOKEOLBEFGAEHPDEIEHN on it to get column indices. The parameter name "grid" is the only clue to what the object is, so I am renaming the type to SymbolValueTable. That matches what it holds: formatted values plus the labels of their indices.

This is a type rename only. Members, namespaces and signatures otherwise stay as they are. The namespace is BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB, and I leave it alone so that fully qualified references only swap their last segment. Every partial declaration has to change together, or the compiler will treat them as two different classes. That covers the ones that spell out System.IDisposable as well as the ones that say IDisposable. The public constructor must be renamed too.

Outside the class, I need to update these places:
- the two signatures here;
- the news and local declarations in the VALDAREN comparison and difference code;
- the method parameters there;
- the static MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL call and the table construction in GmsManager.Optimisation.

I will search the whole solution for the old identifier, including in strings, designer files and comments, so nothing is left behind. I also need to check that nothing looks the type up by name through reflection or serialization, because a rename would break that quietly. No test should need new logic. The check is that the build succeeds with zero remaining references to the old name, and that the existing comparison and chart output stays the same.